The sale invoice return (credit note) screen gives no way to send the document to the customer. Sale invoices, quotations and delivery challans can already be sent by SMS or by e-mail, but here the ribbon only offers printing and export. The sale-invoice button also shows no print/export menu of its own. Users want to notify the customer from this screen by SMS, or by e-mail either with just the PDF or with the PDF and the usual mail-merge message, and to open the print menu from the sale-invoice button, so credit notes work like the other sales documents.

Right now the ribbon page for SaleInvoice_Return has the Action, View and other groups, and the reports dropdown is wired only to BtnReport through pmnu1. The popup pmnu, which holds btnSaleInvoicePrint and the export sub-menu, is built but not attached to BtnSaleInvoice. So that button has no menu. The Reporting routine already has a branch for MAIL_RECEIPT_ALSO_MESSAGE that exports the report to a MemoryStream, rewinds it and opens frmsaleinvoicenotify in Email mode with the "Sale_Invoice_Return" tag. It also has an SMS branch. But no ribbon item calls either one, and MAIL_RECEIPT is not handled at all, so that mode would quietly do nothing.

For the button, I set BtnSaleInvoice's ButtonStyle to DropDown and its DropDownControl to pmnu. This mirrors how BtnReport uses pmnu1 and needs no new menu.

For notifying, I add a "Notify" RibbonPageGroup as the last group on BtnTab. It holds a Send Message button that calls Reporting with SMS, and a Mail BarSubItem. The sub-item has two entries, "Only Receipt" and "Receipt With Message", which pass MAIL_RECEIPT and MAIL_RECEIPT_ALSO_MESSAGE. The items take their Ids from Startup.RibbonControl1.Manager, like the rest of the page. The glyphs load from the Images folder through new Bitmap with a relative path. I still need to confirm that "custom mail 2.png" and "CheckNames.png" are actually shipped there, because a missing file throws while the page is being built.

In Reporting, I fold MAIL_RECEIPT into the existing e-mail branch instead of writing a second copy. Both modes need the same PDF export and the same rewind. The only difference is whether the mail-merge message is included. So I pass Mode = MAIL_RECEIPT as an extra boolean argument to frmsaleinvoicenotify. The quotation, delivery challan and sale invoice screens make the same change to that constructor call, and Sale_InvoiceWindow skips the document-name argument, so the added parameter is probably optional and the SMS call can stay as it is. I still need to check how frmsaleinvoicenotify uses the flag: when it is true it should leave out the message body, and when it is false it should keep the current behaviour.

Some edge cases are unchanged from today. The stream is handed to the notify form open and rewound to the start. The SMS path still passes Nothing as the stream. Rowid has to point at the current credit note when the buttons are pressed; Reporting already relies on that for printing. Adding the group last keeps the order of the existing groups the same.

A test should check several things. Each Notify item should call Reporting with the expected mode. MAIL_RECEIPT should open the email notify form with the flag set to true and a PDF stream at position zero. MAIL_RECEIPT_ALSO_MESSAGE should open it with the flag set to false. SMS should open the SMS form with no stream. Finally, opening BtnSaleInvoice's dropdown should show the print item and the export sub-menu.